The Simulation screen registers its private FDT-locked and connect items with no data type, so they are not stored or read as the values they actually carry. The locked flag should be a boolean and the connect item an unsigned integer, so the screen handles them correctly.

Right now the Simulation screen registers STR_DTM_FDT_LOCKED and STR_DTM_CONNECT through _objSvItems.Register with DataTypeId.None. Each call passes the shadow flag as false and no item type, so the item type probably falls back to a default. The locked item is a yes/no flag and the connect item holds a number. With no type, reads and writes probably go through an untyped path or fail to convert. The fix is to declare the real types at registration: DataTypeId.Boolean for the locked flag and DataTypeId.UNSIGNED_INTEGER for the connect item. I prefer this to casting at every reader, because the registration is the single point where each item's type is declared.

The name list in Register's comment applies only to three items that are always forced to VARIABLE_STRING. I still need to check that neither of these two names is on that list. I also need to check that the code reading them uses the matching boolean and uint accessors. A test should register both items and assert that each call returns a non-null item. It should also check that a read gives back a bool and a uint respectively, not a string or object.